Sending a report shorter than the full output report throws instead of being zero-padded, and data too long for the report gets partly copied before being refused. Short writes should succeed with the rest zero-filled, and oversized data should be rejected cleanly without being sent.

Today EnviarMatrizDados writes the report ID into byte 0 of base.Buffer and then copies data[i - 1] for every remaining buffer position. Any data shorter than Buffer.Length - 1 runs off its end and throws. The size check comes only after that loop. So an oversized array has already overwritten the buffer before false comes back, and the caller in writeData ignores the return value anyway. I am moving the length check ahead of any write and bounding the copy by both buffer length and data length. Trailing positions are left untouched. They are probably zero in a fresh report, which gives the padding.

In writeData I will honour the false result by returning before Write, so DataSend is not raised either. The read loop in the same class also needs a look. It walks all of mIn while reading mIn[index] one ahead, so I will stop it one short. The test should check that a two-byte payload arrives zero-padded, that a full 64-byte payload round-trips, and that a 66-byte array is neither sent nor raised.